The log-cleanup routine that prunes old rolled log files and crash-folder files is hard to read. It uses leftover names like rootNode2, array, array2, obj and fileName2. It copies arrays into throwaway locals just to loop over them. The directory loop treats each path as an object and calls ToString on it every time. We want the routine tidied so its intent is obvious to the next person who touches it. It must behave exactly as it does now: same retention rules, same crash-folder handling, same debug output.

The method loads the log4net config and looks up the "log4net" root node. If that node has attributes, retention goes from 7 to 10 days. It then walks the appenders, and for each RollingFileAppender it scans the log directory. First it checks files matching "*.log.*" against the mainui and distributebusiness date-prefixed patterns. Then it scans subdirectories, and for one named exactly "crash" it deletes files whose creation time is at least crash_outdate_days old. None of that logic is in question. The problem is naming and ceremony. rootNode2 has no rootNode beside it. array and array2 are pointless aliases of appenders and files. The crash loop declares its variable as object over a string[], so every use needs obj.ToString(). The inner array is called fileName even though the earlier file loop already uses fileName for a single name.

I'll rename rootNode2 to rootNode and iterate appenders and files directly. The directory loop variable becomes a string called directory, and the crash contents become crashFiles and crashFile. Typing the loop variable as string works here because Directory.GetDirectories returns string[]. That also avoids a needless cast. The ToString calls on a string were no-ops, so removing them changes nothing. I'm deliberately not restructuring the cleanup, for example by extracting the crash pruning into a helper or switching to DirectoryInfo. A pure rename keeps the review trivial and the risk near zero.

Edge cases stay where they were. These include the early return, the under-19-character filename skip, the Equals("crash") comparison, the day-difference test with >=, and the debug message text. Nothing outside this method should need to change, since only locals are touched. A test, if I add one, should build a temp log directory with a crash subfolder holding files of varied creation times. It should assert that old crash files are deleted, recent ones stay, and non-crash subfolders are untouched.